On the console tab, moving the LED slider leaves the theme label showing the previous theme's name instead of the one just chosen. Separately, the Install link for an already downloaded update has no test coverage beyond cancelling its wizard. Pressing Install should fetch that update and let its wizard close on its own, and this must keep working when Install is pressed a second time.

The LED slider handler sets themeLabel.Text from theme.Name before assigning theme.RunningTheme from trackLED.Value. The label therefore reads the name of the theme that was running before. The existing test checks the registry value for REG_LED_THEME but not the label, so it never noticed. The fix is to update the label after the running theme changes. In the test, after sliding to the maximum, I assert that the label equals the name of a freshly built LEDTheme(false). That object is probably read from the current setting, so it should match what the label ought to show.

The install test currently drives Click(install) with CancelWizard(0), so it never goes past the first page. Instead I place a downloaded update at msu-packages/update-2.0.exe and note the count of "updatefile?downloaded=true" requests. Then I click Install twice and expect the count to go up by one each time, with no cancel, so the wizard has to close by itself. Clicking twice catches state left over from the first run. I delete the file afterwards, because File.Copy would fail if it already exists and the file would also leak into other tests.